Saves written in an older format version are loaded and deserialized as they are, even when the reader expects a newer format. They need to be brought up to the current format on load. Otherwise players' existing progress is read wrongly after a format change.

The base loader gets an SbsRichData from _signedStorage.Load(fileName) and, if it is not null, deserializes signedData.Data straight away. Subclasses declare a formatVersion, with -1 as the default, but nothing compares it to the version stored in the data. An older save therefore reaches JSON.Deserialize in its old shape. I want an ordered list of migrations per store and a single place that runs them. SbsDataMigrator.Migrate applies each migration whose version is above the data's FormatVersion and at or below the target, then stamps the new version on the data.

I am adding a virtual migrations property that returns an empty array by default. Stores that set nothing are left unchanged, because no step matches. The concrete store overrides it with Migration2, Migration3 and Migration4. The migrator runs the array in the order given, so that array must stay sorted. Migration runs only when signedData is not null. A test should check that version-3 data read by a version-4 reader goes through only the version-4 step.